Toast notifications in the launcher, such as the ones for clearing the icon cache or updating VoIP, sometimes show no icon. The image path depends on the process's current working directory. The icons should always load from the app's install folder, wherever the launcher is started from.

Right now every toast icon path is built with Path.GetFullPath("Assets/Icons/..."). That resolves the relative path against the current working directory, not against the executable's location. When the launcher is started from a shortcut, at login, or by another process, the working directory can point somewhere else. The toast then gets a path to a file that doesn't exist and shows up without its image. The fix is to anchor these paths to AppContext.BaseDirectory with Path.Combine, since the Assets folder sits next to the binaries.

I'll do the same in ConfigPanel's icon-cache and VoIP success/error toasts, in the other cache-clearing buttons, in the settings-saved toast, and in MainWindow's community-news icon. That keeps the behavior the same everywhere. The remaining GetFullPath calls for assets probably need a search to catch them too. A test should start the app with a different working directory and check that the resolved icon path exists.